The QuickInfo code that builds type names keeps the tokens of each composite type in throwaway variables named tokens2 and tokens3. The editor's suggestion code uses a similar text2 in two unrelated places. These numbered names say nothing about what the variable holds. Beside the outer tokens list they are easy to mix up, which makes the code hard to review or change. The wanted outcome is descriptive local names in these spots, so each variable's role is clear when reading. Behaviour must not change: the same QuickInfo text and the same inline suggestions as today.

In the QuickInfo type-name construction, the code walks the types in a mask and appends display tokens to an outer list called tokens. Some types render as several pieces: a generic type reference with its arguments in angle brackets, a lambda shown as a callable signature with parameter and return types, a string-like type with a type argument, and an array shown either as T[] or as array<...> with an optional mixed part. Each case builds its pieces in a separate ValueList<WpfToken>, then wraps that list in a WpfTokenGroup keyed by a base name and adds the group to tokens. Those temporary lists are called tokens3 in the generic case and tokens2 in the other cases.

The trouble is readability, not behaviour. A name like tokens2 suggests a second list of the same kind as tokens, when it is really the contents of one group. The numbering differs from branch to branch for no reason, so a reader wonders whether tokens2 and tokens3 are meant to relate. I'll give all of them one name that says what they are, groupTokens. Every one of them is declared inside its own branch block: the if for generics, the nested else for lambdas, the else for string-likes, and both array branches. Those scopes are siblings and none encloses another, so C# lets the same local name be declared in each. Nothing named groupTokens exists in an enclosing scope that would clash. I'll check this again when building.

I thought about pulling the repeated "open list, add base token, add '<', add arguments, add '>', wrap in group" pattern into a helper. That would be a structural change. The cases also differ in detail: the callable case adds its own surrounding parentheses and a colon, and the array case adds a keyword token and an optional mixed part. A helper would need enough parameters to hide the differences, and it would blur what is meant to be a pure rename. I'll keep the shape of each branch as it is and change only the names.

The same problem shows up in the ComposeLens suggestion code, where text2 appears twice with different meanings. In the first place it holds up to eight characters of buffer text after the applicable span. The loop compares these against the remaining suggestion to decide where to put parts of the insertion. followingText describes that. In the second place it is the loop variable over the pieces that SlitMagicChar produces, and each one turns into a ComposeLensTag. piece fits that. In both spots the renames have to cover every use, including the indexing inside the while loop and the Item1/Item2 reads, or the code won't compile. I'll also look for any other numbered temporaries in these files that are worth the same treatment, but only where the meaning is obvious.

Edge cases are mostly about not changing anything by accident. The first argument to each WpfTokenGroup must stay exactly what it is now: typeref_Token.Text, typename.Text or PHPDoc.ArrayTypeName. Only the second argument changes name. In the array T[] branch the list is still created from ConstructTypeName's result, and the order of Add and AddRange calls in every branch stays the same, so the rendered text is the same.

For verification, a rename like this should need no new logic tests. Any existing QuickInfo tests that render a generic type, a callable signature, a string-like type with an argument, T[] and array<...|mixed> should give identical output. ComposeLens suggestion placement before existing closing characters should also be unchanged. If no such tests exist, it would be worth adding a few that pin these renderings, so that a later refactor of these branches has something to check against.